With deletion enabled, deleting from a sheet of more than 25000 rows can remove an object that was not selected. The row that opens the second 25000-row page, and probably the first row of any later page, is handled like a header row rather than a data row. So an empty "Selected(x)" cell there does not leave the row out, and the object it names is deleted. Every data row should follow the same rule wherever it falls: only rows marked as selected are deleted. A wrong deletion in a user's AF database is costly, so this needs fixing.

The export reads the sheet in pages, and y counts rows within the current page. For a data row, column A is where the code checks the selection column. If selectedColumnPresent is true and the cell is empty, the row is written as a lone separator, so line N of the file still matches row N of the sheet. That check runs under the condition x == 1 && y != 1, and in a second place under bColHeaderFound == false && x == 1 && y != 1. The intent is to skip the header row, but y is 1 on the first row of every page, not only on the sheet's first row. On the first row of the second page the selection check never runs. An unselected row is written as a normal line, and with deletion on its object is deleted.

The fix is to test whether we are on the first page, not the row number within the page. I will use a firstPage flag in both conditions, so every row of the first page counts as the header. I will not rework the paging into absolute row numbers. The flag is the smallest change that keeps the existing line-to-row mapping. I still need to confirm that firstPage is set before the first page is read and cleared before each later page.

The test should mirror the failure. It needs a header row, then rows 2 to 25000 filled with an unlisted name and no selection. Row 25001 names Area1/Pump1 and is left unselected, and row 25002 selects Area2. After Delete, Area2 must be gone and Pump1 must remain. I am also extending the settings test to choose "values at yesterday midnight" on the ribbon. It then checks that ImportDataTimeContext is reloaded as "y" from the user's key. Whether that already holds still needs a look.